In head-wall-plus-anchor-wall scenarios, the Kranz results for the two walls are tagged with wall display values that no longer match how the rest of the code identifies walls. Each result should be labelled as the head wall or the anchor wall, so that downstream display and reporting pick the right wall.

Right now, when a head wall is tied to an anchor wall, GetKranzResults runs twice. The first pass uses WallElementItems and the tie level _draleliaScenario.TieRods.ZAnchorWall on the opposite wall, and feeds WallResult. It passes WallDisplayType.AnchoredWall. The second pass uses _anchorWallCase's generator and elements with TieRods.ZHeadWall, feeds SecondWallResult, and passes WallDisplayType.Wall. The wall display enum is being narrowed to HeadWall, AnchorWall and Both, so the old values no longer map to anything. The other Eurocode class switches its single-wall Kranz call from SheetPile to HeadWall at the same time.

The fix is to pass HeadWall for WallResult, which is computed from the head wall's own elements, and AnchorWall for SecondWallResult. I match each pass to the wall whose elements are listed first. I don't label by which tie level is used, because that level belongs to the opposite wall and would flip the meaning. The other arguments stay as they are.

The related project-type and combination enum renames land in the sibling classes at the same time. Any other caller of WallDisplayType outside these classes probably still needs a look. A test should build a HeadWallAndAnchorWall scenario and check that WallResult.KranzResults is computed as the head wall and SecondWallResult.KranzResults as the anchor wall.